The mini-boss meteorite's tests only cover damage that crosses one hp band at a time. Add coverage for a single burst that skips a whole band, so both pieces still break one second apart and the boss's bullet count still rises.

The existing test steps the meteorite down band by band and checks the state after each step: three pieces in pieceMeteorite are inactive and circle1._BulletNum is 8. A real fight can deal a large hit that crosses more than one threshold in a single frame. The per-band logic could then break only one piece, or break both in the same frame. I want to pin down what should happen instead: every band crossed yields its own break, spaced one second apart.

I keep the scenario in the same test so it starts from the state already asserted. Calling TakeDame with hp minus 9 leaves hp at 9, which crosses the whole next 10-hp band without killing the enemy. Stepping 2.1 seconds gives both timed breaks a little slack. After that I assert that hp is still above zero, that five pieces are inactive, that _BulletNum has reached 10, and that EngineHost.Exceptions is still empty. If this fails, the break scheduling code needs a look.